After opening or creating a project, the design approach settings can show four approaches instead of the project's two, and the selection page may show the wrong ones. Every loaded project should end up with only its own two approaches. The Help menu item also does nothing and should respond.

Today `MainViewModel` calls `PrepareDatabase` once, from its constructor. That method sets the national annex and trims `ApproachList` from the front down to its last two entries, then keeps the current index within 0..1. The constructor runs before any project is read. Reading a project puts the file's two approaches after the dialog model's own two, so the list grows again and is never trimmed. The fix is to make `PrepareDatabase` static and take the `DesignSettingsDialogModel` as a parameter, then call it after each read: in `New`, in `Open`, and in the reload path. Here in startup it runs right after the initial project is set up. After that I call `ViewSelected(SelectionView.Selection)`, so the selection page is rebuilt from the trimmed list instead of the one the constructor built.

A test should open a saved project and check three things: `ApproachList` holds exactly the file's two entries, the current index is 0 or 1, and the annex equals the current culture's annex. It should do the same after New. Separately, the main window now exposes a Help command, so I bind it in the command setup next to Updates. `HelpMenuExecute` still needs a look to confirm it exists and does something useful.